After a light cruiser (or destroyer) finishes its attack runs, it should break off and steam back to its original course. Today it keeps re-hunting a sub it still spots. Its "back at pivot" check also doesn't work on the detail map, so it never resumes the hunt from there. Fix both.

In the spotting branch, a spotted submarine with detection chance above 20 clears `_lostContactToSubmarine` and resets `_currentNumberOfAttackRuns` to 1. This happens even when the runs are exhausted, so the ship never gives up and returns. I'll gate that branch on `_currentNumberOfAttackRuns < _numberOfAttackRuns`. Once the runs are spent, the return logic then takes over even if the boat is still visible. The destroyer has the same branch and needs the same guard.

In the return branch, `distanceFromSubmarine` is computed from `_originalPositionPivot` to `currentPosition`. That looks like the wrong point. The return check should measure the ship's own distance to its pivot, in world coordinates, so I'll use `base.transform.position`. The destroyer needs the same fix.

A test should set the runs to the maximum while the sub stays in view and assert the hunt stops. It should then place the ship at its pivot with the detail map shown and assert it hunts again.